In the stock audit screen, the strip's Add button does not add a usable row. The stock audit design takes its product and quantity from a strip with FHeaderProduct and FIWOPQty. Its product grid holds the product, system, physical and difference quantity columns. The add process still reads the generic strip quantity and the BProduct and BQty body columns, which that grid does not use. Pressing Add should put one row in the grid with the strip's product and quantity as the physical quantity, and a difference counted against the system quantity. A test should pin this down.

The stock-audit branch of ERPSIAddProcess's Add handling has three faults. It gates the add on the strip's FCols.Qty being at least 1. It looks for an existing row to merge into by comparing BProduct against the strip product, with BQty above zero. When adding to such a row, it increases BQty. The serial handling takes ParentProduct from BProduct, and CalculateDiffQty starts from BQty. The stock audit strip carries its quantity in FIWOPQty, not Qty. So the gate probably reads zero and nothing gets added. Even if it passed, the merge and the difference work on columns this grid does not have.

In the production code, I mean to read the strip quantity through ERPCalculationHelper.StripQtyName(rowData) rather than hard-coding Qty. That way the other transactions whose strips do use Qty probably keep working, and I avoid forking the whole add path for stock audit. The merge should match on the row's ProductName against the strip product's Id and accumulate into PhysicalQty. Serial parents should come from ProductId. CalculateDiffQty also needs to stop reading BQty, so the difference comes from the physical quantity. I still need to look at exactly how the difference is split into add and less.

To test this, I build a B1 grid with the same columns the stock audit design uses: FIProduct, ERPSystemQty, ERPPhysicalQty, ERPDiffQty, ERPDiffAdd and ERPDiffLess. I seed its body dictionary from those columns and give it an uninitialised FTransEntryFooterDataGrid with an empty footer row, since the add path probably touches the footer totals. The H1 header gets FHeaderProduct set to a CommonMstData with Id 11 and FIWOPQty set to 2. I then call AddButtonClickProcessForStockAudit the same way the strip's Add button does.

The sources compiled into the test project call BelveLin.Helpers.GetDataBaseResultHelper for database reads. The real helper sets WPF's wait cursor and queries SQL Server. So the test project needs its own class in that namespace whose GetResultFromDB returns an empty string and whose GetDataTableByQuery returns an empty DataTable. That models "nothing found", which means no stock and a system quantity of zero.

The test should assert that the returned row is the only item in the grid's _bodyDataSource. It should also check that ProductName is 11, that ProductId's Id is 11, and that PhysicalQty is 2. DiffQty should be 2, since nothing is in stock. The merge of repeated counts and the serial and IMEI paths are not covered by this test. Those are worth a separate case later rather than being crammed into this one.